On postback, this component and several similar ones take their working mode from the posted "Mode" and "vMODE" form fields, so the request can end up in a different mode from the one Start accepted. The mode fixed at Start should stay in force.

Right now, when the form comes back, the read block sets Gx_mode from cgiGet of sPrefix+"Mode". It then reads the other variables and sets Gx_mode again from sPrefix+"vMODE". standaloneNotModal and everything after it therefore run in whatever mode the posted fields say. In some sibling components the comments even describe this as intended ("the later vMODE value wins"). I could delete both reads, but I would rather save Gx_mode at the top of the block and put it back right after the vMODE read. That keeps the rest of the read sequence exactly as it is and makes the fix one uniform pattern across files. It also relies on Start having set Gx_mode before this branch runs on postback, which I still need to confirm.

The same block appears in many components, with tab or space indentation. I need to apply it to each one and replace the old "vMODE wins" comments with one saying the posted values do not replace Start's mode. A test should post a "Mode" and "vMODE" that differ from Start's mode, then check that Gx_mode still holds Start's value when standaloneNotModal runs.